Trigger events are sent to widgets as bare integers: 0 means a left-button press and 1 means hover. The meaning lives only in trailing comments, so senders and receivers can drift apart without notice. Every call site should use one shared, named set of event identifiers instead.

In the mouse-handling code, RootWidget.TriggerChildren is called with the literal 0, commented LEFT_DOWN, when a press is handled, and with 1, commented MOUSE_OVER, on hover. The widgets' Trigger overrides check the same literals. One widget rejects anything but 0, and another reacts to 0 or 1. Nothing ties these numbers together except the comments, so a typo or a renumbering would quietly break dispatch. I want a named TriggerEventType with TriggerPress and TriggerHover, and every sender and receiver should use those names.

Trigger still takes a uint Event, so the names have to compare against a uint without a cast. The values also have to stay at 0 for press and 1 for hover, so that any sender or receiver that still uses a raw number keeps working. I still need to search the rest of the project for other Trigger overrides or TriggerChildren callers using bare numbers. A test should check that a press and a hover reach widgets exactly as before.